The settings dialog's load code converts the stored History and Refresh values to decimal with explicit casts that do nothing. I want that noise gone so the code reads cleanly, with the dialog still showing exactly the stored numbers.

When the dialog loads, it copies the error log, active feeds, history and refresh settings into its controls. History and Refresh go into historyUpDown and refreshUpDown through a (decimal) cast. Those settings are probably integral. C# has an implicit conversion from any integral type to decimal, so the cast adds nothing. I'll drop it and assign the values directly. The same tidy-up goes on elsewhere: stale file comments are reworded, and a redundant temporary image variable in AlertsPanel is folded away.

Before removing the casts, I need to check the declared types of History and Refresh in the settings class. If either is float or double, there is no implicit conversion and the build breaks, so the cast would have to stay. Nothing else changes. Setting Value outside the control's Minimum or Maximum still throws, as it did before. A test should open the dialog with known History and Refresh values and check that both up-down controls show them unchanged.